The workflow explorer's context-menu commands no longer build or enable correctly: they still switch on selection-count states like Multi and Single, but explorer context state is now expressed by ownership. This command must stay available for ownership states, including partially owned selections.

Today the ContextMenuCommandState setter enables the command only when the state is ExplorerContextState.Multi. In that case it sets Enabled from IsSupported with the UPDATE action and an empty category list. Every other state falls to the default branch, which the comment says disables it. The explorer now describes a selection by who owns it: Owner, NoOwner, NotOwner and PartialOwner. That state type appears to come from CMS.Ui.Archive, so this file needs that using. Multi has no direct counterpart in that set.

The sibling commands map their old Single or SingleDocument cases to a subset of the ownership values. This command worked on multi-selection, so I list all four, and PartialOwner is the one that only arises with mixed selections. I keep the UPDATE permission check as it is. The "Multi state" comment above the case then needs a look. A test should check that each of the four states yields Enabled equal to the UPDATE check, and that any other state leaves the command disabled.